On the hospital admin flow detail page, adding a doctor to an indoor group does not work reliably. The "Doctor Id Added Successfully" message appears, but the doctor's link to the indoor group is never saved. An existing doctor who is not yet linked is handled by the wrong branch. Pressing either button without choosing a group can crash the page, or can go ahead with no group chosen. The chosen group id is also shared by everyone using the site, so one admin's choice can overwrite another's. Each admin should keep their own selection, get a clear "Select Id First" message, and have the link actually stored.

The page keeps the chosen indoor group in `public static string Id`. A static field in an ASP.NET page class lives for the whole application. It is not tied to one user, so whenever two admins work at once, the second one's choice silently replaces the first. I want the value scoped to the session. I will keep `Id` as a static member, but turn it into a property that reads and writes `HttpContext.Current.Session["indoor_id"]`. That way every existing use of `Id` keeps compiling and working, and nothing else has to be rewired. Moving it to an instance field would not be enough, because the page instance is thrown away between postbacks.

In `smtpbtn_Click` the code reads `drp_indoor_id.SelectedItem.Text`. If nothing is selected, `SelectedItem` is null and this throws before the placeholder check runs. I will switch to `SelectedValue`, which returns an empty string instead of null. The guard will treat both an empty value and the placeholder "--select Group Id--" as no selection. I check both because I am not certain the placeholder item's value equals its text.

`LkbtnContinue_Click1` has no guard at all. It builds `Par` and the insert strings straight from `drp_indoor_id`, so a doctor could be created against the placeholder. It needs the same check, writing "Select Id First" to `label2`, since that is the label this handler already reports into.

The main bug is in the two inserts into `doctor_indoor_hp`. Each one builds a `comm1` string shaped like "insert into doctor_indoor_hp values(...)" and then never executes it. The success text is shown anyway. The `Doctor` insert already goes through `obj.insert("Doctor", Par)` with the bracketed parameter format. I will send the same bracketed value list through `obj.insert("doctor_indoor_hp", ...)`, which keeps the formatting and escaping behaviour consistent with the `Doctor` row. I am not reviving the raw SQL string. I will keep the column order exactly as it is today, and it is probably worth confirming that it matches the table definition.

The else branch tests `dt_doctor.Rows.Count == 0`. That branch is reached when the first condition fails, which probably means the doctor already exists in `Doctor`. The case to handle there is an existing doctor who has no row yet in `doctor_indoor_hp`, so the test should be on `dt_dInDH`, the lookup that is already queried for exactly this purpose. As written, the link branch would essentially never fire for an existing doctor. I still need to read the first condition to be sure the two branches together cover every case without overlap.

A test should check several things:
- Two sessions picking different groups each see their own `Id`.
- With no selection, both buttons show "Select Id First" and neither throws nor inserts anything.
- A brand-new doctor id produces both a `Doctor` row and a `doctor_indoor_hp` row.
- A doctor who exists but is not linked gets only the link row.

In every case, the success message should appear only when the row really exists.